When a layer is created or opened, its attribute database and companion files should sit beside the given .shp path on every platform; on systems without a backslash separator they end up wrongly named in the parent folder. Emptying a layer should also leave it with no remembered deletions.

Both CreateFile and OpenFile build auxFilePath by joining the directory of savePath, a literal backslash and the bare file name. On Windows that is fine. Where "/" is the separator, the result is a single name containing a backslash, so the companion files probably land one level up under an odd name rather than in the layer's folder. Path.Combine uses the platform's separator, and I apply it in both places so that a layer written by CreateFile can be found again by OpenFile.

The method that empties a layer calls Close and then CreateFile on the same path with the same shape and fields. deletedCount is never reset there, and Close probably does not reset it either, so the rebuilt empty layer would still carry the old count. I set it to zero between Close and CreateFile. Tests should check that the companion files exist next to the .shp, that a reopened layer keeps its rows, and that counts start fresh after emptying.